When a macro includes a communication action, for example a MIDI Note On sent to a connected device, triggering the macro fails. The action executor falls through to its default branch and throws, so the rest of the macro never finishes. Macros should send a device action's MIDI command to the target device, just as they already handle media, slide, clear, timer, message, look, playlist, group, stage and nested macro actions.

Right now the action dispatch switch handles looks and several other action kinds. Anything it does not recognise, `CommunicationAction` included, lands in the default branch, which throws `NotImplementedException` with the action type. One MIDI action in a macro therefore breaks the whole trigger. I'll add a `CommunicationAction` case that hands off to the manager. There, a small method forwards the command's kind, channel, note and velocity to `MidiPorts.Send` with the action's `DeviceID`. I keep the port call out of the dispatcher so the manager makes it, the same way it already owns layer content. An action with no `Command` should do nothing rather than throw. Any type still unhandled is better described as `NotSupportedException`, so the default branch will throw that instead.

For the test, I'll extend the existing all-action macro test. I add a `CommunicationAction` carrying a `MIDICommand` of kind NoteOn, note 60, and place it before the nested self-reference. I then assert that `MidiPorts.Sent` contains an entry with that device ID and note. The existing assertions still need to pass, including the completed list being inner then macro. I still need to check that `MidiPorts` records sent messages in a test-observable way.